The custom-properties query and one other MDX generator put the cube name after FROM exactly as given, without square brackets. The other generators already bracket it. A cube whose name has spaces or special characters therefore yields invalid MDX from these two paths. All generated queries should reference the cube the same bracketed way.

Today GetCustomPropertiesMdx builds empty axes 0 and 1, puts the requested members and dimension properties on axis 2, and then appends " FROM " + CubeName with no brackets. A comment there even notes that AddMdxBrackets is skipped. A second generator further down ends with the same raw concatenation. The other generator methods wrap CubeName with AddMdxBrackets, so these two are the odd ones out, and they break on names that need quoting. The fix is to route both FROM clauses through AddMdxBrackets and update the comment to match. I could bracket inline, but reusing the existing helper keeps behaviour identical to the rest.

One edge case: if some caller already passes a bracketed CubeName, the result now depends on how AddMdxBrackets treats existing brackets, and that still needs a look. Member and property names in GetCustomPropertiesMdx stay unescaped, and the doc comment should say that clearly. A test should check that a cube name containing a space comes out bracketed in both queries.